The private Encrypt and Decrypt helpers in the EmailChecker models have misleading names. The initialisation vector parameter is just called "value", Decrypt's input is called "outputData", and the buffer Decrypt returns is called "encryptedData" even though it holds the decrypted bytes. Anyone reading or maintaining the code can easily mix up which buffer is which. I want names that say what each buffer is, with the XML doc comments matching. Behaviour must stay exactly the same, and round-tripping data must still give back the original bytes.

Both helpers create a Rijndael instance and set its Key from pwd and its IV from a parameter named value. They then push the input through a CryptoStream into a MemoryStream and return the stream's bytes. In Decrypt the naming is backwards: the ciphertext comes in as outputData, and the plaintext result goes into a local called encryptedData before it is returned. The logic is fine. The names are what mislead, and since this code handles stored credentials, a reader needs to be able to tell ciphertext from plaintext at a glance.

I'll rename value to iv in both methods. In Decrypt I'll rename the input to encryptedData and the result local to decryptedData. The order matters: C# won't allow a local with the same name as a parameter, so the old local has to become decryptedData in the same step that the parameter takes the name encryptedData. I'm only changing names and leaving the signatures' types and positions alone. That way callers that pass arguments by position need no change. I still need to check whether any call site uses named arguments, because those would stop compiling. The param tags in the XML docs have to match the new names, or the doc generator will warn about unknown and undocumented parameters. The Hungarian summaries can stay as they are. Separately, I'm fixing a similar naming slip in the user control: its handler is attached to MouseLeftButtonDown but is called ac_PreviewMouseLeftButtonDown.

Nothing here should change what the methods do. A test should encrypt a known byte array with a fixed key and IV, decrypt it with the same values, and assert the result equals the input. That pins down that the renames didn't swap a buffer or drop the IV.